When the host app runs as iOS, uploads still go through the single shared upload service used on every platform. They should instead go through a per-item background upload job like the real iOS app uses, so the iOS upload path gets exercised. Other platforms keep today's upload service.

Right now the host registers one `UploadService` singleton as `IUploadService`, whatever `RuntimePlatform` is. On iOS the app expects an upload item job per file and an endpoint test instead, so the iOS-specific path, the background session and per-item task completion, never runs in the host. I am adding an `UploadItemJob` class that implements `IUploadItemJob`. It uses an HttpClient in place of the background session. It posts the file the way `ServerController.UploadImage` does, updates the item status, and completes `CurrentTask` with false on failure so the `UploadProcessor` retries.

In registration I branch on `RuntimePlatform == Device.iOS`. On iOS I register `IUploadItemJob` and `IEndpointTest` with `Register`, not `RegisterSingleton`, probably so each upload gets its own instance. The `else` branch keeps the existing `UploadService` singleton. I still need to check that `EndpointTest` exists as a host type. A test should pin down that iOS resolves a fresh job each time, that a failed or `notFound` response ends as false, and that non-iOS still gets `IUploadService`.